The host's `screen` command cannot be used to check UI theming. It prints labels, toggles and input fields, and it prints an image's sprite name when the image has one. It prints nothing about fonts or colours, and an image without a sprite does not appear at all. We want to assert that colours and the font come from the gameplay UI config, so the dump needs to show each label's font and any image tint that is not plain white.

Today `Print` walks the components of each active object and adds to one line. A `Text` contributes its quoted text, a `TMP_Text` its text, an `InputField` its bracketed text, and an `Image` its `<sprite>` name, but only when the image is enabled and has a sprite. So an image that is a plain tinted rectangle, such as a top bar background, produces no output. Colour is never printed in any case. I will append the font name after a legacy `Text` label whenever a font is set. For enabled images I will show the sprite name if there is one, and the colour as `#RRGGBB` through `ColorUtility.ToHtmlStringRGB` when it is not `Color.white`. Skipping white keeps the output short, because white is the default tint for most images. Printing RGB only means alpha is not shown.

Component order could put the image before the label, which would make lines like `Customization "Customize" #FFCC33` come out in a different order on different objects. To avoid that, I will collect the image parts in a separate builder and add them at the end of the line. This changes existing expectations: the customization test assertion now needs the `#FFCC33` tint. New tests should pin `TopBar #262633` and the font name on a themed label. The usage comment at the top of the file also needs updating.